Some local variable names in SoundManager make the code harder to read. In the pool lookup loop, `i` holds the array length and `j` is the index. In the pool setup, the new AudioSource is called `asr`. These names should say what the variables hold, with behavior unchanged, so the pooling code is easier to maintain.

GetSoundEntity walks sourceList looking for an entity whose IsReady() is true. The loop declares `i = sourceList.Length` and uses `j` as the index. That breaks the usual convention, and it reads as if `i` were the counter, which is confusing. The setup loop already uses `i` as its index, creates a GameObject per slot, adds an AudioSource called `asr`, and passes it to SoundEntity.SetSource. `asr` is an unclear abbreviation. I'll rename the length variable to `count` and the component to `audioSource`.

This is a naming change only. The loop bound `j < count` keeps the same value and comparison, and SetSource gets the same object as before. I'm keeping `j` as the index rather than swapping the names around, which keeps the edit small and leaves nothing to get wrong. Both names are local, so no other code needs to change. I see no new behavior that a test would need to cover, and existing pooling behavior should stay as it is.